When a weapon is "Delivering" and the current time exactly equals its endTime, the check treats it as not ready and returns false, though finishDeliveringWeapon would accept that moment. The weapon should count as delivered at exactly endTime, so both paths agree.

In this method, when the state's stateId is "Delivering", the code compares state.endTime with time using haxe.lang.Runtime.compare. It only calls finishDeliveringWeapon when the result is below zero, meaning endTime is strictly earlier than time. Otherwise it returns false. An existing comment notes that finishDeliveringWeapon would accept endTime == time. So exactly at the boundary, this path refuses delivery while the finishing routine would allow it. A caller polling at that exact millisecond sees the weapon as not ready.

The fix is to make the condition `<= 0` and update the comment to say equality counts as ready. I am not loosening finishDeliveringWeapon. Its inclusive rule is the one that matches "delivery ends at endTime". I should probably check other readiness checks elsewhere, such as for upgrades, for the same strict comparison. A test should cover three cases: time equal to endTime finishes delivery, time one ms earlier still returns false, and a later time still finishes.